The exported RTF documents, such as the DC report and the VR card, have every character past ASCII rewritten as a \uN escape. Those are workarounds for how Mono's RichTextBox reads RTF, built into the export itself. The exported text should keep its characters as they are, under the header's code page, and still display correctly in the program's RTF box.

At the end of GetDC and GetCardVR, in the Finally block after GetFooter is appended, the result is passed through sosUnicode. That function turns every char above 127 into "\u" plus its signed 16-bit value and a "?". The "?" is the fallback that the header's \uc1 skips. The escaping exists only because Mono's RichTextBox reads RTF as 7-bit text. So a display-control quirk leaks into every exported document, and any other consumer gets escapes it never needed. The right place for it is the control. The RTF box now shadows Rtf and does the same escaping in its setter. Export can return sb.ToString() directly, and sosUnicode can go.

Before deleting it I need to search the project for other callers of sosUnicode, which probably exist only here. I also need to confirm that every display path assigns through the shadowed Rtf. A Shadows property is bypassed when the box is reached through a RichTextBox reference, and SelectedRtf via InsertRtf is not escaped. A test should pin down that an exported text containing "À" comes back as "À", not "\u192?". It should also check that assigning that text to the box's Rtf renders "À", including chars above 32767, which must escape as negative numbers.